The envelope combination form works, but its code is harder to follow than it should be. The close handler is named after a form that does not exist in this project. The combination count is stored in a type that does not match what the ETABS name-list call expects, so every import needs an overflow-checked conversion and a copy back. A second ETABS object field is never used. Both the import and create routines wrap their loops in blocks that exist for no reason. I want this tidied up with import, create and close behaving exactly as they do now.

The import routine gets the running ETABS instance, reads its model, and calls SapModel.RespCombo.GetNameList to fill a count and the MyName array. The count field NumberNames is a long, but GetNameList takes an int by reference. So the code copies the long into a local with checked((int)NumberNames), passes the local, and writes it back. The incoming value is overwritten by the call, so the checked conversion guards nothing useful. All it adds is a path where a stale large value could throw before the API call even happens. The loop then clears ListBox1 and adds each name that is not already in ListBox2. That loop sits inside a block that assigns this to withBlock, and withBlock is never read.

The cleanest fix is to declare NumberNames as int. Then it can go straight into GetNameList by reference, and the temporary, the checked cast and the write-back all disappear. The other option is to keep the long and keep converting, but that leaves the mismatch in place. The field only exists to hold this API count, so int is the honest type. The loop still compares k <= NumberNames, which works the same with an int. Before I change the type, I need to check every use of NumberNames in the class to confirm nothing relies on it being a long.

The withBlock blocks in the import routine and around the SetCaseList loop in the create routine do nothing. I will remove them and drop the loop bodies one level. The bodies themselves stay as they are. The import loop still counts from 1 and reads MyName[k - 1], and it still skips names already in ListBox2. The create loop still goes from 0 to ListBox2.Items.Count - 1, declares mytype as LoadCombo inside the loop, uses scale 1, and calls SetCaseList with TextBox1.Text. The ret status is still ignored in both places, so I am not changing how failures behave.

EtabsObject is declared next to myETABSObject but is never assigned or read. I will delete it, after a search confirms there are no references. The close handler is named FramesFromTextForm_Closing, which describes some other form. I will rename it Form1_Closing and update the subscription in the constructor, which is hooked up before InitializeComponent. I still need to check that the designer code and any other partial class never mention the old name. If one did, the build would break or the handler would end up attached twice. The handler body, which tells the plugin host the plugin has finished with status 0, stays the same.

Edge cases to keep in mind: if GetNameList returns zero names, the loop adds nothing and the "Load Combinations Imported" message still shows. If the call fails, the loop still runs with whatever NumberNames and MyName hold, just as it does now. That is unchanged, and I am not going to rely on it or change it here. Because ListBox1 is cleared on every import, re-importing still leaves out names that were already moved across.

A test should fix the import result. Given a fake RespCombo that returns a known count and name array, ListBox1 should contain exactly the names not already in ListBox2, in order. It should also cover a count of zero. For creation, every ListBox2 entry should reach SetCaseList once, in list order, as LoadCombo with scale 1. Closing the form should still trigger the host notification exactly once, which confirms the renamed handler is wired up.